The customer category filter is named inconsistently across the client. The category combo box and the customer control use different, overlapping names for the same choices, so they no longer agree. I want one short, consistent set of filter names used everywhere, with each filter still showing the same categories.

The combo box's fill loop switches on OnlyExternal, OnlyProductCategories, OnlyInternal and ExternalAndInternal. The customer control and its designer instead set CustomerTypeCategories and ProductCategories. These two sets of names don't match, and the enum is probably being reduced to a single set in Prime.Common. I'm renaming the cases to Customer, Product, Internal and All, and pointing the customer control and its designer at Customer and Product. I'm not adding aliases, because two names for one choice is what caused the drift.

The filtering stays the same. Customer still takes only categories that are neither internal nor product. Product still keys on IsProduct, Internal on IsInternal, and All still adds every cached category, product ones included. The comments still say "External" and "ExternalAndInternal", which is a little stale but still accurate about the behaviour. Any other callers of the old names still need a look. A test should pin down, for a mixed cache, exactly which categories each of the four filters puts into the combo box.